The titration engine picks the most recent adherent dose suggestion by comparing each suggestion's reason against the bare numbers 0, 1, 2, 3 and 5. Nobody reading it can tell which reasons those are, or why reason 4 is left out. The check should read in terms of named reasons, with exactly the same suggestions selected as today.

Right now `mostRecentAdherentDs` is the last entry of `tempDss` whose `DoseSuggestionReason` is 0, 1, 2, 3 or 5, or null if none match. The comment above it states the same rule. Neither says what the numbers mean, so a reader cannot judge whether the set is right. The same cleanup is going on elsewhere: the theme default, the care plan deactivation reason, the dose suggestion `DataType`, and the glucose and dose bounds all swap literals for names. So I write the filter against the `SuggestedDoseReasons` members for each reason: HYPOGLYCEMIC_EVENT_OCCURRED, INTERVAL_COMPLETE_HIGH, INTERVAL_COMPLETE_LOW, INTERVAL_COMPLETE_NORMAL and NEW_CAREPLAN. I still need to confirm that those members really hold 0, 1, 2, 3 and 5, and that none of them is 4.

I keep the comparisons without a cast. That only compiles if `DoseSuggestionReason` and the members are of matching types, which I need to check. I also check that `FindAll(...).LastOrDefault()` stays as it is, so order and the null result are unchanged. A test should feed suggestions with reasons 0 through 5 plus some value outside that range. It should assert that the result is the last one with reason 0, 1, 2, 3 or 5, and null when only reason 4 or an out-of-range value is present.